On the modify-user page for DP accounts, deleting an added account does not work reliably. The row stays in the grid, or the page does nothing, and no error is shown because failures are swallowed. When an investor has only one DP account, the mapping grid can also come up without its data. Deleting an account should remove it from the grid straight away. A user with a single account should still see that account listed. Any failure in these steps should be shown to the user rather than silently ignored, so that problems can be noticed and reported.

After loading, the page stores the accounts DataSet in Session twice, as a copy in DP_USERS_MASTER_EDIT and then as DP_USERS_MASTER, and it removes the RowStatus column only after taking the copy, so just DP_USERS_MASTER loses it there. The delete handler and the edit paths then build a DataView on those session tables with RowFilter "RowStatus = 1". With the column gone, that filter probably throws. The surrounding catch blocks are empty, so the grid is never rebound and the user sees nothing. The delete handler also never takes the deleted SerialNo out of the session table, so even with a working filter the deleted row would reappear. In the display paths, the grid's DataSource is only set inside the branch for more than one row, so a one-account user probably gets a grid with no data.

My fix keeps RowStatus in both session copies instead of changing every filter to cope without it. The filter is the page's way of hiding inactive rows, and other code probably relies on the column too. In the delete handler, I remove the rows matching the serial from the session table and call AcceptChanges before filtering, so the view reflects the deletion at once. The removal uses Select on SerialNo, which covers zero or several matches. In both display paths I assign the DataSet to grdDPListMapping.DataSource before the row-count check, so the single-row case has a source. The empty catches now report ex.Message through CmnFunctions.ShowMSG, so any remaining failure is visible.

The tests need to set up users with only some of the sample accounts, including a single one, with the default DP taken from the first copied account. They also need a helper that presses an image button by its alternate text in a given row. The tests should check that deleting an added account removes it from both the grid and the database, that the guardian row still cannot be deleted, and that a user with one account sees that row in the grid.